In the report window, if a user scrolls the grid all the way right, clicks a cell in the far-right column, and then picks a different report from the menu (for example "Být informován") that has fewer columns, switching reports fails. The window should still show the new report, with the correct title and the grid bound to the new data. The case matters because users often scroll wide member reports before switching.

The grid that the report viewer exposes as Mrizka keeps its horizontal scroll offset and its current cell when its DataSource is replaced. When the old report is wide and the user has scrolled right and selected the last column, rebinding to a narrower table probably leaves the grid with a current cell index or first-displayed column that no longer exists. That likely throws during the rebind or the following layout pass, so the title and the data source never update. I need to find where the viewer assigns the new source. Before rebinding I plan to clear the current cell and reset the horizontal scroll offset, rather than catching the exception afterwards. Catching it would hide the state problem and could leave the grid half-bound. Clearing the selection first is also harmless when the new report happens to be wider.

The test extends the existing scenario after the member report is checked. It pumps messages so the grid lays out, then gets the internal HorizontalScrollBar by reflection. It moves the bar to its rightmost position, firing OnScroll so the grid actually scrolls and not only the bar's Value, and sets CurrentCell to the last column of row 0. It then clicks BýtInformovánToolStripMenuItem and pumps messages again. Finally it asserts that the window text is "Tiskové sestavy - Být informován" and that the grid's DataSource is the same object as the new report's table.